When an installed game at version 1 is missing one of its asset files, the update does not reliably fetch it. A file whose stored key is already current, or one with no key that sits before a file needing an update, can be left out. After any update the missing files should download too, and the stored game version should read 2 so the game starts normally.

In `PreLoad`, the loop over assets records `firstToUpdate` and adds each file's size to `totalSize`, but not on every path. A file that is absent on disk adds its size but does not set `firstToUpdate`. A file that needs updating sets `firstToUpdate` but does not add its size. So the download can start from a later index and skip a missing file that comes earlier. A missing file whose key is current may not trigger an install at all. I will make both branches set `firstToUpdate` when it is still -1 and add `_fileSize`. I will also call `writeGameVersion()` in `noMoreFilesToDownload`, because otherwise the stored version probably stays at the old value after an update.

The tests need to pin down two cases as a theory. In the first, `level4.obb` is deleted but still has a current key, and everything else is current. In the second, `Player.obb` is deleted with no key while `level3.obb` is at 1 and still needs an update. Each case seeds `PlayerPrefs.txt` with `VERSION` 1 and expects the Install button to appear. It also expects a `GET` for the missing file after pressing it, and a full install afterwards. The existing update test should also assert that `VERSION` becomes 2. The connection-close and `Poll` handling in the download code belongs to the same change, but these tests do not target it.